The user list code in the slot room is hard to follow. It uses generic local names like `transform`, `num`, `component`, `list` and `gdslotUserData`. A local called `transform` also hides the MonoBehaviour's own `transform` property, so readers can mistake which object is being moved. The social result popup indexes the result board with casts that add nothing. I want these names to say what they hold and the noise removed, with no change to how the list is built, sorted, scrolled or shown. The neighbouring slot classes are getting the same cleanup.

Three methods in GDSlotUserManager carry the unclear names. The setup loop makes twelve profile rows and matching data entries. Each instantiated row is held in a local named `transform`, and each new data entry in `gdslotUserData`. Each row is placed at `Vector3.down * userOneItemDis * i`. The scroll's ContentLength grows as each row is added, and each data entry gets `seatNo = i` and `userSocialPoint = -1L`. In refreshProfiles, `num` holds the player's index from before `sortUserData` runs. That index is read only when `GlobalData.g_bMySeat > 0`. After sorting, it is compared with the new index to decide whether to call `setUserListPos`. The social result popup keeps the N_SocialResultListType in `component` and the collected entries in `list`.

Nothing is broken in how it runs. The cost is in reading. `transform` is the worst case: inside a MonoBehaviour it shadows `this.transform`, so `transform.parent = this.contentObj` looks at first glance like it moves the manager itself. `num` hides the fact that it holds the index from before the sort. That value is the whole point of the scroll condition, since the list scrolls only when the player's rank has changed.

I am choosing names that describe the role, not the type. The row becomes `profileTran`, the data entry `userData`, and the popup component `resultList`. The old index becomes `previousUserDataIndex`, to pair with the existing `userDataIndex` computed after the sort. The collected entries become `resultUsers`. I have to check each new name against other locals in the same scope. The popup loop already declares `resultUserData` and `userProfile`, and refreshProfiles already has `userProfile` and `userDataIndex`, so the new names must not collide with those. I could have used `this.transform` everywhere and kept the local name. But that keeps the confusing name around, and one missed `this.` later would quietly change which object moves.

In the popup loop, `b` is an sbyte and every access is written `rSResultBoard[(int)b]`. An sbyte converts to int implicitly, whether `rSResultBoard` is an array (probably) or an int-indexed list. So I can drop the casts and the same element is read. The loop bounds stay the same, as do the `nUserNo > 0` filter and the one-time addition of the player's `n64Reward` to `userTotalPlayingAccount`.

Nothing outside these methods refers to these locals, so no callers need to change. Sibling classes in the slot room have the same habits, such as `component`, `transform` and `num` in GDSlotObjManager, and they are being tidied in the same pass. Those edits are separate from this file.

Since behaviour must not move, a test should pin down the outputs of each method. After setup there should be twelve profiles with `rankNum` 1 to 12. Row positions should step down by `userOneItemDis`, ContentLength should equal `baseContentLength + userOneItemDis * 12`, and the data entries should have seats 0 to 11 with points of -1. For refreshProfiles, `setUserListPos` should fire only when the seat is above 0, the background is not pressed, and the player's sorted index differs from the earlier one. It must not fire for seat 0. For the popup, only board entries with a positive user number should reach `initList`, in board order. The local player's reward should be added to the balance exactly once.